Across the trading controls, order, cancel and reprice results are checked against a bare literal 0 to decide success or failure. Nothing in the code says what that 0 means. Readers have to guess, and the checks would drift if the success code were ever changed. These checks should refer to the named "no error" result code instead, with the same behaviour.

In this file, the order response handler and the cancel response handler compare item.ResultCode against 0. A 0 appends the success text and, for orders, plays OrderSuccessSound. Any other value shows Resources.GetResultCode's message. Further down, a loop over codes treats anything not equal to 0 as a failure line and plays OrderFailSound. The literal carries the meaning "no error" only by convention. The codebase already has a ResultCode enum with a NO_ERROR member, so I compare against (int)ResultCode.NO_ERROR. ResultCode fields and return values are int, hence the cast. Changing those types to the enum would ripple much further than I want.

This only holds if NO_ERROR's underlying value is 0, and I still need to confirm that in the enum before relying on it. The same literal checks appear in the sibling controls: placement, cancel, reprice, and the direct-return iret/code checks. They all change together so the convention stays uniform. A test should pin down that a result of 0 still takes the success branch and any nonzero code still takes the failure branch.